When several requests log at once through Log.Txt.add, entries are lost or garbled. The day's first entries can truncate one another, and concurrent appends collide. Every call should leave exactly one intact entry in the day's file, so the log can be trusted under load.

Today Txt.add builds the day's file name under /Logs and opens a StreamWriter with no coordination between callers. According to the comment, a day's first entry is written without the request URLs, while later appends add them. With two requests at once, both can see no file and each create it, so one truncates the other. Overlapping appends can also fail or interleave. The fix is a single static lock object wrapped around the whole try block, so only one writer touches the file at a time. That is simpler than retry logic or per-file locks, and it fits a static helper inside one process. Contention across processes would still need a look.

The test should pin this down. Rather than one "first" call, I fire twenty in parallel. The file must then hold exactly one bare [first] entry, followed by nineteen full entries with the URL and URL2 lines. The "second" and "third" entries follow as before, and nothing else may appear.